When the workbook writer saves the valIso and maxValIso attributes, the DateTime values come out in the culture's general date format. That text is not an ISO 8601 date-time, so the saved XML does not match what the spec expects for these ISO-valued attributes. Excel and other readers may misread these values or reject them. The attributes should be written as ISO 8601 date-times.

Right now the writer calls ToString(CultureInfo.InvariantCulture) on valIsoValue.Value and maxValIsoValue.Value. With no format string, a DateTime takes the invariant general pattern, which gives month/day/year with a space and time, something like "01/15/2024 13:45:00". The attribute names say the content should be an ISO date-time, so the fix is to give an explicit ISO format. The "s" sortable specifier gives yyyy-MM-ddTHH:mm:ss and is culture-independent. I prefer it to "o" because "o" adds fractional seconds and possibly a zone offset, which a plain xsd:dateTime reader probably doesn't need. I also prefer it to a hand-written custom pattern because "s" already means exactly that pattern.

One edge case is that "s" drops milliseconds and carries no Kind information. That looks fine for these attributes. The matching reader code probably needs a check to make sure it parses this form, and the check should cover both round trip and culture. A test should write a known DateTime for both attributes and assert the exact "yyyy-MM-ddTHH:mm:ss" text. It should also run under a non-invariant current culture.